The circular-arc-by-radius code in the engineering app has two problems. It types the session returned by getSession() as IBlockSession, though what is actually wanted is the block definition session. It also judges whether the radius is too short for the chord with a tolerance that differs from the one the UV vector math uses. Both should follow the block-definition and UV-vector conventions, so the check is consistent and the code stays in step with related code.

The feasibility check sums arc_radius_squared_minus_half_length_squared and TolerancesUV.getLINEAR_TOLERANCE(). It returns false when that sum is below zero. A slightly negative difference within tolerance is allowed through, and the comment after it guards against Math.Sqrt producing NaN for that case. I'm switching the tolerance to VectorUV.UV_EPSILON so this check uses the same epsilon as the UV vector operations. The condition and its comparison stay exactly as they are; only the constant changes. What needs checking is that the NaN guard after the check still covers every value the new epsilon lets through.

In the radius-edit handler, getSession() is assigned to IBlockSession and then cast to IBlockDefinitionSessionReplicated to call newCircularArcPrimitive. I'm declaring the local as IBlockDefinitionSession instead, the same way another engineering file types its getSession() result. The cast stays, since the replicated interface is still what creates the primitive. getSession()'s return type probably matches this already, but I still need to confirm it. A test should pin down the boundary case: a radius only marginally smaller than half the chord, with a shortfall below epsilon, should be accepted without producing NaN, and one clearly smaller should be rejected.